The doc comment on mGrid_DoubleClickRow in the grid user control is misleading. It says the handler is the user's double-click itself, not what that double-click triggers. It should say plainly that the double-click requests BehandleDoppelklick even when the list's events are suppressed. A reader of the selection-dialog code should not have to guess.

The summary on mGrid_DoubleClickRow currently reads like a noun phrase: "the user's double-click, also in a list whose events are suppressed". It never says what the handler does. The handler body is not part of this edit, but the intended wording says the double-click requests BehandleDoppelklick. I still need to confirm that the body really calls BehandleDoppelklick and does not skip it when events are suppressed. The example should stay the same: the list of a selection dialog whose IstAktiv is False, where the double-click selects the entry.

This is only a comment change. Behaviour, signature and the virtual modifier stay as they are, so no tests or other files need to change. I keep the German wording to match the rest of the file. I rewrite the sentence so the subject is the double-click and the verb is the request, rather than adding a separate remark.